LegionManager subscribes to the joined-legion event in its constructor and never unsubscribes. Registration depends on when the singleton first happens to be touched, and test fixtures that set up and tear down the client cannot detach it between runs. The subscription should have an explicit start and end, like the other managers.

Today the LegionManager constructor registers ReqMyLegionInfo on EventManager's JoinedLegionChange, and nothing ever unregisters it. So the subscription starts whenever Instance is first touched, which might be inside a handler or might never happen before the event fires. Because nothing detaches it, a test that creates the network client, runs, and disposes leaves the handler attached. The next test's event pushes then probably trigger stray ReqMyLegionInfo calls. I'll make LegionManager implement IInitable, with Init doing the Register and Release doing the matching Unregister, and empty the constructor of side effects.

LegionManager.Instance also has to join GameManager's manager list. That loop probably calls Init on IInitable entries, but I still need to confirm it. In the test fixture, Lg.Init() goes after NetManager init and Lg.Release() goes first in Dispose. A test should check that JoinedLegionChange triggers a my-legion-info request only between Init and Release, and that the handler is gone after Release.